The input-selection tests in Form1Tests each repeat the same block of checks: look up DataGridView1, assert its row count, then loop over every field combo and compare its items against "None" followed by the table's columns. The copies have already drifted. The second-sheet XLS test checks only cboLabel instead of every combo, so a regression in the other combos would go unnoticed there. I want all three input tests to check the loaded table the same way, including every combo, so they stay consistent and are easier to read and extend.

Right now three tests in Form1Tests verify a loaded table by hand. The XML test and the one-sheet XLS test each fetch DataGridView1 into a local grid variable, assert a row count (2 in both), assert one cell value, and loop over Combos comparing each ComboBox's Items against an inline array that starts with "None". The multi-sheet XLS test asserts 3 rows and a "Joliet" cell. For the combos, though, it checks only cboLabel against "None", "Name", "City". That is the real gap: every combo should be filled the same way whichever sheet is picked, and that test doesn't confirm it.

I'll pull the common part into a private shared helper that takes the form, the expected row count, and the column names as a ParamArray. It asserts the row count and, for every entry in Combos, that the items equal "None" followed by the columns. Building the expected sequence with {"None"}.Concat(columns) keeps the "None"-first rule in one place, so call sites only list the table's own columns. I'm leaving the cell-value assertions at the call sites rather than adding more parameters, because each test checks a different cell ((0,0), (2,1), (1,1)) and the helper would get clumsy for little gain.

Since the grid local goes away, the XML test's later Assert.True(grid.Enabled) has to look up DataGridView1 again. That means a couple of repeated Find calls, but each test body reads as a short list of plain assertions, and that trade is fine.

Assert.Equal between a Concat result and Items.Cast(Of String) compares the two element by element, which matches what the inline arrays did, so order still matters and an extra or missing combo item still fails. The remaining edge is the multi-sheet case. Extending the check to all combos means that test now fails if any combo keeps columns from the first sheet instead of the chosen one. That is what it should catch, and it's probably what it meant to check all along.

No production code changes. The tests should pin down the row count of the displayed table, that every field combo lists "None" first and then exactly the columns of the selected table or sheet, and the specific cell value that proves the right data was loaded. The enabled and disabled state checks in the XML test stay as they are.